The edit media dialog's code no longer builds and behaves inconsistently: several of its parts call preview and timeline helpers with argument names that do not match what those helpers take. When direct playback fails, the preview should reliably reopen on a proxy. Selecting a segment should still move the timeline without counting as an edit.

The dialog is split across several partial files, and the shared helpers have settled on one set of parameter names. The timeline's SetRange and SetPosition use notify. SetTimelinePosition uses seek. ExitCropMode uses cancel. ScheduleProPreview takes no clip flag. In this file, two proxy-recovery paths still call PrepareAndOpenPreviewAsync(restorePosition: true), and segment selection still calls Timeline.SetRange(..., raiseChanged: false). Both are stale names.

For recovery, I pass forceProxy: true. Both paths run only when the preview is not yet on a proxy (!_usingProxy) and set _proxyRecoveryStarted first. Their purpose is to force the proxy, so that flag states the intent. Resuming at the previous spot is probably handled inside the helper now, but I still need to confirm that. For segment selection, notify: false keeps the meaning of the old flag: no change events fire, and the code then re-captures _lastObservedState, so selecting is not counted as an edit. I am only renaming arguments here and not changing the logic around them.

Tests should check three things. The project compiles. Selecting a segment adds no undo step and does not mark the editor dirty. A playback failure on the original file switches to the proxy only once, and the second failure takes the other branch.